Finishing the training board should add the 100-coin reward on top of the player's starting coins. If nothing has read the coin balance before the reward is granted, the starting coins are lost. Rewards and spend checks must always count from the real balance.

In Currency, CanSpend, SpendAmount and AddAmount all read the raw amount field. Everywhere else the balance is read through GetAmount(). GetAmount probably does lazy setup, such as loading the saved value or seeding the starting coins, and the field is not valid until that runs. AddAmount takes oldAmount from the field and adds to it. So when the training reward is the first thing to touch the coins, it adds to an uninitialised value and then commits that, and the starting balance is gone. CanSpend and the spend check have the same problem: they can compare against a stale value.

The smallest fix is to route these reads through GetAmount() rather than give the field a second initialisation path. In SpendAmount the GetAmount() call sits on the left of the ||, so it runs even when isForceSpend is true. That means the later oldAmount = amount in the body already sees the loaded value. I still need to check the rest of the class for other direct reads of the field. The test should finish training on a fresh profile, let the engine run, and assert that the coins equal startCoins plus 100.